Printing a production (Tolid) invoice can show the wrong title: the "فاکتور تولید" label may be overwritten by a later type check instead of staying as the document type. On the customer-price section, the customer total and the profit come out slightly wrong once amounts get large, with rounding drift of several units. Production invoices should always be titled correctly, and the customer total and profit should match the exact sum of price × count.

In the header setup, the FType checks are not one chain. The Tolid check is a standalone if, and the Forosh check starts a new if/else-if chain covering Kharid and the later types. For a Tolid invoice, the first if sets Type to "فاکتور تولید", and then the second chain is still evaluated. If that chain ends in a catch-all else or matches on something broader, it probably overwrites the title. Making the Forosh check an else-if joins everything into one chain, so exactly one branch sets Type. I prefer that to reordering the checks or adding a guard, because the rest of the chain is already written as else-ifs.

In the profit block, sumTotalCustomer is a float built from ConvertCommaToPrice(CustomerPrice) × Convert.ToSingle(Count), summed over the DistinctBy-by-PCode rows. Single precision cannot hold large toman totals exactly, so the sum drifts. That drift then carries into TotalCustomer, which uses (long)sumTotalCustomer, and into Profit, which is (long)sumTotalCustomer - total. I'll switch the accumulator and the count conversion to double and keep the casts and the "0" floor as they are. I'll still check that ConvertCommaToPrice's return type multiplies cleanly into a double. Tests should check two things: a Tolid invoice keeps its title, and a multi-million sum with fractional counts yields the exact total and profit, including the case where profit floors at "0".